The IxnoTia command classes still build the frame type from the older NOSBADPROT frame-type constants. Each message's frame type should come from the protocol's current message-type definitions, so that every command uses one consistent source and the older constants can be retired.

Right now ExecuteAcousticDiffusion sets FieldFT in both constructors, the parameterless one and the one taking AbilitationIN, by casting NOSBADPROT.FT_EXECUTE to a byte. Every other command in the namespace does the same kind of cast: Ask*, Execute* and Response* classes each use FT_ASK, FT_EXECUTE or FT_RESPONSE. Because of that, retiring NOSBADPROT means touching every class. Here I point both constructors at Message.Type.Execute and leave FieldFC (192) and FieldPD alone. The sibling classes get the matching Ask and Response members.

The risk is the byte value. The cast only keeps the wire format if Message.Type.Execute has the same numeric value as FT_EXECUTE, and I still need to confirm that. Some classes also compare FieldFT against the type. For example, UpdateFieldINFO compares it with Ask, so those comparisons must change to the same source. I also need to check the FieldINFO override in the related response class. A test should check that both ExecuteAcousticDiffusion constructors produce the same FT byte as before.